The achievement event trigger subscribes its handlers to a set of static events (enemy death, evolve, prestige, hero unlock, skill level-up, friend received, and others) but never removes them. Once the component is destroyed, those static events keep it referenced and keep calling its handlers. This leaks the object and can double-count achievement progress if a new instance is created. Every handler should be released when the component is destroyed.

Right now the setup method hooks about ten handlers onto static events: AniformSpecial.onSpecialActiveBegin, PlayerDataMgr.onEvlove (twice, once for OnEvolve and once for OnEvlove), UIPrestige.onMoveOutFightScene, FightMgr.OnEnemyDead, Hero.onHeroUnlock, Hero.onHeroSkillUnlockBegin, Skill.onSkillLevelUp, UIFriendTab.OnFriendReceived and PlayerDataMgr.onAddPrestigeMonserID. Static delegates outlive the MonoBehaviour. After a scene reload, a destroyed instance is still invoked, and its handlers may touch destroyed state. A fresh instance then adds a second set, so one enemy death or evolve is counted twice. The comment even admits that nothing is unsubscribed.

I'll add an OnDestroy that removes exactly the handlers the setup adds, one removal for each addition. That includes both onEvlove removals, since OnEvolve and OnEvlove are separate delegates. I'm choosing OnDestroy over moving everything to OnEnable/OnDisable because a disabled trigger would then stop counting, which changes behavior. Pairing with destruction keeps the current lifetime semantics. Removing a handler that was never added is harmless for C# events, so the order doesn't matter. I'll also rewrite the comment so it stops describing the leak. A test should destroy an instance, raise each static event, and check that no handler runs. It should also create a new instance and check that one evolve or enemy death counts exactly once.